Looking up a single metric item's profile as of a given time returns the wrong version. A change recorded just after the requested moment, up to a day later, is treated as already in effect. The per-item lookup must return only the state that existed at or before the requested time.

`Temporal_ByItem` sorts one item's audit rows newest first and takes the first one with `T <= t.AddDays(1)`. That bound reaches a full day past the requested instant. If a row for item 11 is stamped at `Jun`, a query at `Jun.AddHours(-1)` picks that row and reports the new `Points` instead of the old value. The extra day looks like a leftover from day-granularity thinking. The callers already pass an exact timestamp, and the existing tests already add a day themselves (`Mar.AddDays(1)`, `Jun.AddDays(1)`). So I'm tightening the comparison to `x.T <= t` rather than subtracting the day on the caller side. The delete check stays as it is: a newest-qualifying row with `Dml` delete still yields null. An audit row stamped exactly at `t` remains included.

The fixture already shows `Points` of 8 at `Jun.AddDays(1)`. The test should pin the moment just before the change: `GetTemporalAt_ByItem(sql, 7, Jun.AddHours(-1), 11)` must give 5. The existing `GetTemporalAt` assertions should keep passing. I still need to check whether the set-wide path relies on `Temporal_ByItem`, and whether any other caller depended on the one-day slack.